When the scene state is dumped for debugging or test comparison, a Text component shows only its string, never whether it is enabled. A hidden label and a visible one look the same. The dump should also say whether each Text is on or off, the way Renderers already do.

The describer in Host returns, for each component type, a short suffix. Renderer gets " on"/" off" plus its material name, AudioSource gets playing/stopped, but Text only gets its quoted text. In the locked-text setup of the infinite leaderboard, the LockedText label is now built as a Text that starts disabled. A test also asserts that neither the Locker renderer nor that Text is enabled. Because of that, the enabled flag of a Text matters to scene state, and the dump should make it visible. Otherwise a wrongly shown "locked" message goes unnoticed when two dumps are compared.

I'm following the Renderer pattern: prefix " on" or " off" from Text.enabled, then keep the quoted text as before. This keeps the format consistent and stays a one-line change. Existing dump snapshots that contain Text entries will probably change format, so any saved expectations need a look. A test should show a disabled Text as " off" followed by its text.